The scene-tree behaviour actions use several names for the same node states. Some write CompStatus.Done, Doing, Waiting or Error. Others write Runing, Success, Enter or Complete. Likewise, OnUpdate returns either BehaviorStatus.Doing or Running, and either Done or Success. Reading an action, or writing a new one, means guessing which spelling goes with which meaning. The set of names should be reduced to one per meaning, both for a node's internal status and for what it reports to the tree. Every action, including the fx-playing one, should speak that single vocabulary, and no action should change its behaviour.

The fx action keeps its state in ctx.status using CompStatus.Waiting, Doing and Done. It returns BehaviorStatus.Doing or Success. Waiting means the action is counting down to fireTime. Doing means the runner is ticking. Done means it has finished, reached through gizmo mode, a missing FxTree, or loops running out in move_next. The other actions spell the same ideas differently. One uses Runing/Success, another uses Enter/Complete, and the path action uses Error. On the return side, BehaviorStatus.Done and Doing sit next to Success and Running. The enum clearly carries duplicate or near-duplicate members, and each file picked its own.

I'm settling on WAIT, RUNING, COMPLETE and FAILURE for CompStatus, and Running, Success and Failure for BehaviorStatus. One option was to keep the Done/Doing family, since it is the most common in these files. But BehaviorStatus.Success and Running are already what most callers compare against. Picking the enum members that span all files avoids a second round later. RUNING is misspelled, but it is what the chosen set uses. Renaming it is a separate decision that would touch every user again, so I'll leave it alone here.

For the fx action the mapping is mechanical. Waiting becomes WAIT, Doing becomes RUNING, Done becomes COMPLETE, and the Doing return becomes Running. Its OnUpdate still reports Running for both the waiting and running states, and Success only at COMPLETE. The comment there still speaks of Waiting/Doing/Done. It stays accurate in meaning, though I may refresh it. The path action has an extra case: it returns Failure when the status is neither RUNING nor COMPLETE. Its Error therefore has to map to FAILURE, not COMPLETE, or a missing path would start reporting success. The text-panel and hit actions come from the Runing/Success and Enter/Complete families. Enter maps to RUNING because it marks the in-progress state, and their Done returns become Success. After this the old enum members probably need to be removed. Any remaining users elsewhere in the project still need a look so nothing keeps compiling against a stale name.

A test should pin down the fx action's outcomes. In gizmo mode it should end immediately with Success. Before fireTime it should report Running. After the final loop it should report Success, and with loops set to -1 it should keep reporting Running. For the path action, a path with fewer than two waypoints must still report Failure.